A story line using the GlassesOff or GlassesOn action throws a null reference when no character is active at that moment, for example when it comes from the narrator or starts a scene. The story should continue without an error.

In the StoryManager action switch, the GlassesOff and GlassesOn cases immediately call activeCharacter.GetComponent<StoryCharacter>().name.Equals("Me"). That assumes a character is on stage. When activeCharacter is null, probably at a line where no character has been made active yet or where the active one has been cleared, the call throws. That stops the line from being processed. The intent of these cases is only to toggle the glasses on the main character. So when nobody is active, the right outcome is simply to skip the toggle.

I am adding a null check on activeCharacter ahead of the name comparison in both conditions. Short-circuit evaluation keeps GetComponent from being reached. Whatever the existing else branch does then runs in the null case as well, and I still need to look at whether that branch itself touches activeCharacter. A test should play a glasses action with no active character and assert that the errors list stays empty. It should also check that the glasses still toggle when "Me" is active.